Importing a KML file into a land plot's coordinates fails when the Polygon element carries an attribute such as an id, or is written with a namespace prefix such as kml:Polygon. Both are valid KML that other tools produce, yet the import rejects them. The importer should find the first Polygon however it is written and read its outer ring as before. Separately, the returned list of points should keep stable order numbers no matter how many times the caller reads it.

Today the method finds the polygon by plain text search. It builds the literal strings "<Polygon>" and "</Polygon>" from TokenPoligono, cuts the text between them with IndexOf and Substring, and hands that fragment to SharpKml's Parser. A tag like `<Polygon id="p1">` or `<kml:Polygon>` never matches the opening string, so the import returns null. Even when the tag is found, a prefixed fragment cut out of its document loses the namespace declaration it depends on. The bounds check is also weak: adding the closing tag's length to IndexOf means indiceFim is never negative, so a missing closing tag is not caught there.

I'll parse the text with XDocument and take the first descendant whose Name.LocalName equals TokenPoligono. That ignores attributes and prefixes. Serializing the element with ToString carries along the namespace declarations it uses, so the fragment is still a standalone Polygon that the existing cast can handle. Patching the string search to handle attributes and prefixes would be fragile. If the text is not well-formed XML, Parse throws, and the existing catch returns null, which fits the "invalid file" path.

The return statement numbers points with a captured `ordem++` inside a lazy Select followed by Distinct. Every enumeration by the caller re-runs the query and keeps incrementing the counter. Calling ToList materializes it once, so A=1, B=2, C=3 holds on every read. Tests should import a KML with `<Polygon id="p1">` and a fully kml-prefixed version, expect success for both, and check that the resulting coordinates match the unprefixed import.